The test class in the ArtWaver test namespace has its own private static helper for looking up resource strings. All it does is forward to Editor.Res. That leaves two names for the same lookup in one file, and a reader has to check the wrapper to learn that it adds nothing. Please remove the duplicate so that every resource lookup in these tests calls the shared helper directly. The assertions should still compare against the same message and site text as they do now.

The class defines a private static Res(string name) whose only line returns Editor.Res(name). The tests use it in four kinds of places. One is the loop that calls each handler and compares the recorded message with the resource for messages[i]. Another is the startup-action-four test, which expects "xdg-open " followed by the AWSite resource. The new-layer dialog callback uses it to find the FilterGroup7 node, and the update-filters test compares the message against the resource for answer. The wrapper adds no behaviour, so it is just an extra layer of indirection. It could also confuse someone if another Res ever ends up in scope.

I will delete the wrapper and replace each call with Editor.Res, passing the same argument. I could also shorten the calls with a using static directive, but spelling out Editor.Res matches what the rest of the file already does with Editor members such as Editor.OnModal, and it makes the source of each string clear at the point of use. I also need to search the rest of this file for any other bare Res call, because a leftover one would stop the build once the wrapper is gone. Other test files probably have their own helpers and are left as they are.

Nothing about behaviour changes. Each assertion resolves the same resource key through the same Editor.Res, so the existing tests are the check. They should compile and pass exactly as before, with the message comparisons, the xdg-open argument and the Aurora node lookup all unchanged.